Three scene tests only check "play again" (a reset) after a sequence has finished. A player can also press it while the scene is still animating: while the turtle crawls, while the camera looks at the apple, while the factory rises or smokes, or during the line-up. A player can also press it right after using Skill. In those cases nothing checks that the old sequence stops. Effects, sounds, objects or a stray "ReGame True" could leak into the new run. I want tests that pin down a clean restart in each of these mid-sequence cases, so a regression is caught.

Today each of these scene tests drives a full run, lets it end, and checks the end state. Some also replay once, as through EndAndReplay. What none of them does is call ResetAll while timed work is still running. That is exactly where a coroutine or delayed callback from the old run could fire into the new one. I can't tell from the tests alone whether the scene code already cancels everything on reset. The tests should answer that, and I'll look at any scene they fail on rather than assume.

For the turtle scene, I start a second recording with Record on HuaTong and Click using "juanjuanyang_01". I wait until wugui is active and let it crawl a few seconds, then note how many lines Host.Said holds and call ResetAll. Once HuaTong shows again and a few more seconds pass, wugui must still be hidden. Nothing said after my mark may be "ReGame True", because that would mean the old sequence finished behind the new one. I do the same for the apple scene with huatong and "miaoxiaomei_01", resetting once Toy_3 appears. There I also check that FixdedPosition is back at Vector3.zero right away. Toy_4 must not appear inside the window where the old run would have shown it, and huatong must come back.

Skill is its own edge case. Calling Skill and then ResetAll at once could leave a pending step that turns Click back on. So in both scenes, after Skill and a reset, I run a little over five seconds and assert that Click is not active. Checking only once things settle would miss a late reactivation, so the wait has to run past the point where a leftover step would land.

The fog scene has more going on, so I reset at three moments. First, one second after tapping firstXuanqu, while the factory rises. Second, after the "fog" clip is playing on src[2], while it smokes. In both cases, after a few seconds the particle system on partObj2 must not be playing and src[2] must be silent. After the smoke case, cloud_03_01's material color must also be back to white, since a fade interrupted halfway is an easy thing to leave behind. Third, I go through to secondXuanqu, tap it, and reset during the line-up. Ten seconds later the female should stand at y = -2 to two decimals, bird_01 should be active, and again no "ReGame True" should follow my mark. The existing check that Host.Errors is empty still closes that test, so any exception from a stale callback fails it too.

I add these to the existing tests instead of writing new ones. The scenes are already in the right state there, and reusing Record and the Host helpers keeps the setup short. Snapshotting Host.Said.Count before each reset that checks for "ReGame True" and searching only what comes after keeps earlier, legitimate lines from giving false hits. Using RunUntil with bounded times for the "must appear" checks, and a false RunUntil for "must not appear", keeps each case deterministic.